Running the build wizard on a project whose only publish location is switched off has no test. I want one that checks the run finishes, says no update was published, and leaves no upload directory behind, so this edge case stays covered.

The existing tests drive BuildWizardForm with helpers like newProject, click, pump and field, and they cover projects with active locations. No test covers the case where every location is inactive. In that case the build run should end cleanly, with the finish button enabled, and not stall or fail partway. From the wizard's task list, mTaskList on the current page, I expect the last background task to be named "No update published". I also expect every task to be in the Complete state and nothing to be written to the location's RawUploadDirectory.

I'm adding a test, not changing wizard code. It builds a one-location project and sets IsActive to false. It clicks Next twice and pumps until either Finish or Next is enabled, so a wrong outcome fails an assertion rather than hanging. It then asserts that Finish is enabled, then checks the final task's name and that all tasks are complete. Last, it checks that the upload directory does not exist and disposes the project. If this fails, the wizard's handling of inactive locations still needs a look.